The comment on why the units' health bars sit beside the HUD rather than inside it gives the wrong reason: it leaves the real constraint implicit and reads as if the HUD itself hides those bars. It should state plainly why they must live outside the HUD, so nobody moves them back in.

In this scene setup the HealthBarsCanvas is built under h.parent, next to the HUD, while TextCanvasPanel and the sliders go under the HUD's own transform. The current comment says the HUD hides its canvas when it goes, and that a bar showing a change runs a coroutine. Read quickly, "its canvas" could mean the HUD's own canvas or the bars' canvas. It also never links the two facts: a bar parented under a HUD that is hidden could not start its coroutine. So the placement looks arbitrary.

The code stays as it is, and only the wording changes. I want the comment to say three things. First, the HUD only switches the bars' canvas off, through the HealthBarsCanvas reference; it does not hide the bars' object. Second, units fight on under the respawn screen, so bars still change then. Third, each change is shown by a coroutine, which an object hidden with the HUD could not start. That last point is the reason to keep the bars out of the HUD's hierarchy. There is no behaviour to test. If anything is worth pinning down, it is that a bar still updates while the HUD is gone. That probably needs a look in the play tests.